When the application runs under Mono, the step grid shows empty cells for rows that are already bound when the grid's columns are built. This covers the number, sentence, step number, section, extension, length and output-pin columns. The same data shows correctly on .NET. Users opening an existing project on Linux or macOS see a table with no values and cannot see or edit their steps reliably. The grid needs to show every bound value at once on Mono, just as it does on Windows, without changing how columns are named, sized or exported.

The method that builds the grid makes each column in the same order every time. It creates the column, sets its name, header, alignment and (except for the section column) width, calls base.Columns.Add, and only after that sets DataPropertyName to the matching DataTable column name. That name is numberColumn.ColumnName, sentenceNameColumn.ColumnName, stepNumberColumn.ColumnName, sectionColumn.ColumnName, extensionColumn.ColumnName, lengthColumn.ColumnName, or pin.Name for each output pin. On .NET, setting DataPropertyName after the column is in the grid still fills the cells of rows that are already bound, so the order never mattered there.

On Mono it does matter. Mono appears to fill a bound column's cells only when the column is added, and only if the column already has a DataPropertyName at that point. Setting the property later does not go back and fill the rows that already exist. Because the grid is probably already bound to its table when these columns are created, every bound column comes up empty. That fits what users see: the data is there, but no cell shows it.

The smallest fix is to set DataPropertyName before the Add call for every bound column, and to note the reason at the first one so nobody moves it back. I could instead rebind the grid after all columns exist, for example by clearing and resetting the DataSource, or by refreshing the binding. That would cause extra binding churn and events, and it would cover up the real ordering problem. Setting the property first works the same on .NET, so nothing changes on Windows.

For the combo box columns, the extension column and the pin columns still get their DataSource after Add. That is the existing order and I leave it alone. Those lists are what the combo boxes offer, not the bound value, and they are assigned the same way as before. The sentence and section combo boxes fill sentenceNumberList and sectionNameList after being added. That is also unchanged, but a cell value that is not yet in the item list might behave differently on Mono, so it is worth watching. In the pin loop the binding key stays pin.Name while the header shows pin.Text. Import and export depend on that mapping, so only the position of the assignment moves. The columns with no DataPropertyName are unaffected.

The same Mono habit shows up elsewhere, so other files change too. A combo box in the tab manager window gets its list before it has a parent, so its BindingContext has to be handed over before its DataBindings are added. The main form's handle needs to be created in Initialize, on the UI thread. Otherwise a project loaded from the command line starts a build thread whose InvokeRequired/Invoke calls find no handle. These are separate symptoms of the same platform gap and belong together.

A test should bind the grid to a table that already holds rows, then build the columns. It should check that every bound cell holds the table's value, including the pin columns keyed by pin.Name. Ideally it runs under Mono, where the old order fails. It should also check that column names, headers, widths and order stay the same, so that exporting by pin.Text and importing back still gives the same data.